The DLP categories and policies screens need a batch of new localized texts, and the strongly typed resource accessors in Enterprise.Common.Localizing have no way to reach them yet. The texts cover: confirming removal of a category, category and policy captions, a disabled-policy notice, a too-long category comment, a "reloading data" status, the block/pass/disabled results in policy applicability, the option to email the security officer, and violator/manager as notification receivers. UI code should get each string through the same typed, format-aware helpers as the existing ones, so lookups by raw key and hand-built formatting don't spread through the UI.

The static class in Enterprise.Common.Localizing holds extension methods on IResourceProvider. Each one wraps a resource key. Keys with placeholders go through string.Format with object arguments, as GetString_DlpCategory_CaptionTemplate does with two. Plain keys just return resourceProvider.GetString. Nothing exists yet for the new DLP category and policy texts, so the UI would have to call GetString with literal keys and format them itself. That breaks the pattern and loses the one place where key names are spelled.

I'll append one method per key at the end of the class, following the naming convention GetString_<Key>. Each key's argument count has to match its placeholders. The remove-confirmation, the Category, Policies and Policy captions, and the comment-too-long message each take a single arg0, probably a name, count or limit. The disabled-policy notice, Common_ReloadingData, the three PolicyApplicability results (Block, Pass, Disabled), the send-to-security-officer option and the two NotificationReceivers entries take none. I could have made a generic helper with params object[]. But the file clearly uses fixed-arity wrappers, so the call sites are checked at compile time. I'll stay consistent, especially if this file is generated from the resource list.

The main risk is a mismatch between a wrapper and its resource. string.Format throws FormatException if the stored text has {1} but only arg0 is passed. A key missing from the resource file would also surface at runtime, as null or whatever GetString returns for unknown keys, which I still need to check. So the matching .resx or resource entries, with translations if the project keeps several cultures, must be added with exactly the placeholders these wrappers assume. Then the DLP views and view models need to switch to the new accessors. Common_ReloadingData is under the Common prefix, so it may be reused elsewhere later.

A test should go through every new accessor against the real resource provider for each supported culture. It should assert that no result is null or empty, and that the formatted ones don't throw with one argument. It should also check that the argument value shows up in the output, which confirms the {0} placeholder exists. A reflection-based test that lists all GetString_ methods and checks their keys against the resource set would catch drift in the future.